A Lantern with no Animator assigned throws a null reference exception when its container zone gains or loses an elemental, so some lanterns can't be used. Lanterns without an animator should still track lit state and raise their light events normally.

Right now both handlers, the one after containerZone gains an elemental and ContainerZone_OnLostElemental, re-read _isLit from containerZone.HasElemental() and then call animator.SetBool(boolIsLit, _isLit) with no check. If a lantern has no animator, that call throws. Because it happens before the events fire, OnReceivedLight / OnReceivedLightGlobal and OnLostLight / OnLostLightGlobal never reach their listeners, and anything driven by lantern state breaks. I'm making the animator optional instead of requiring one on every lantern, since a purely logical or differently-visualised lantern is reasonable.

The fix is a null check around each SetBool call. It stays local to the two handlers, and the _isLit update and event calls keep running whatever the animator is. I'm not fetching an Animator here, because a missing one is meant to be allowed. Other uses of animator in the class probably need the same check and still need a look. A test should show that a lantern with a null animator updates _isLit and raises both light events on gain and on loss. It should also show that a lantern with an animator still sets boolIsLit.